The hash wrapper structs are very hard to work with because their names say nothing about what they are. Telling which struct is SHA-256 and which is RIPEMD-160 means looking up each one in the test table. Two of them, `@if` and `@is`, need keyword escaping. I'd like each hash state struct, plus the Panama core struct, to carry a name that says which algorithm it belongs to. Every call site in the interop module and the hash wrapper tests should use those names. Behaviour, layout and sizes must stay the same. Only readability should change.

The file declares many empty internal structs with `StructLayout(LayoutKind.Sequential, Size = ...)`. They are opaque, fixed-size handles for native objects, and the interop module passes pointers to them. Most have short names whose meaning is unclear, such as `ae`, `b5`, `gt` and `mq`. A few collide with C# keywords and have to be written `@if` and `@is`. The `HashWrapperTests` table shows which algorithm each one stands for. `b5` feeds the MD4 row, `@if` MD5, `id` SHA-1 and `b9` SHA-256. `ae` and `gt` are SHA-384 and SHA-512, `j`, `mq`, `dy` and `fv` are RIPEMD-128/160/256/320, `gk` is Tiger and `dv` is Whirlpool. `gg` is the argument type of the `Reset` and `ReadResult` imports, whose entry points are the CryptoPP `Panama` template members. `@is` is the type that `Destroy(fo*)` forwards to, and its own `Destroy` body is empty.

This is the actual pain point. Anyone reading `Module.Destroy(gt*)`, or a test row, has to cross-reference that table to know what the type is. I want to rename those fourteen structs to say what they hold: `Md4Hasher`, `Md5Hasher`, `Sha1Hasher`, `Sha256Hasher`, `Sha384Hasher`, `Sha512Hasher`, `Ripemd128Hasher` through `Ripemd320Hasher`, `TigerHasher`, `WhirlpoolHasher`, `PanamaHasher`, and `Panama` for the 1-byte core. I'm keeping `Panama` separate from `PanamaHasher` on purpose. They have different sizes (1 versus 37) and different roles: one is what the Panama `Reset`/`ReadResult` imports take, the other is what `fo` is destroyed as.

I considered leaving the declarations alone and adding comments, or adding `using` aliases where the types are used. Comments don't follow the type to call sites. Aliases are per-file, so every consumer would need its own copy and the meaningless names would remain the real ones. A plain rename fixes the names in one place, and since the structs are empty, it carries no risk to layout.

The attributes must stay exactly as they are. Every hash struct keeps `Size = 28`, `PanamaHasher` keeps 37 and `Panama` keeps 1, because the native side allocates and reads by these sizes. C# keys overloads on pointer type, so each renamed struct must stay a distinct type or the `Destroy`, `Reset`, `ReadResult` and `BitWidth` overloads would clash. I need to check that none of the new names already exist as types in the project, and that `Panama` does not collide with any other identifier in that scope. The many other structs that share `Size = 28` or `Size = 12` are not being renamed. I'll leave them alone rather than guess what they are.

The other consumers have to follow. The `Destroy` overloads in `Module` must change: the narrow hashers forward to `ff*`, and SHA-384/512, Tiger and Whirlpool forward to `lk*`. So do the Panama `DllImport` signatures, the `Destroy(fo*)` cast, the empty `Destroy(PanamaHasher*)` in the other partial, and the `Wrappers` table in `HashWrapperTests`. The `Reset`, `ReadResult` and `BitWidth` overloads in the larger section further down the module probably also take these pointer types and need updating. A build of the whole project will flag any reference I miss.

For testing, the existing wrapper tests are the right pin. Each row must still produce its expected hex digest and report the same bit width through the renamed types. That shows the rename changed no dispatch: each algorithm still reaches its own native entry points. A clean compile with no leftover references to the old names is the other half of the check.